On the Overview tab, the filter button's tooltip advertises Ctrl+F, but pressing it does nothing. Ctrl+F should open the filter flyout there. On both the Overview and Devices tabs, using Ctrl+F for filtering should also be reported to analytics as a hotkey interaction, so we can see how often people use the shortcut.

The Overview view model already has hotkey-aware commands such as ExpandCollapse, which take a nullable HotKeyCommandArgs and report to _analyticsService whether a hotkey triggered them. Nothing handles Ctrl+F, though. I'll add an OpenFilterDialog relay command that reports HotkeyAction.Overview_Filter, with hotkeyArg.HasValue as the hotkey flag, and then sets IsFilteringFlyoutOpen to true. It sets the flag rather than toggling it because a flyout closes itself when the user clicks away. The Ctrl+F key binding in the Overview view markup probably still needs wiring to this command, and the flyout's IsOpen has to follow the property. On the Devices tab, ToggleIsFilterOpenHotKey already flips IsFilterOpen but reports nothing. I'll have it report HotkeyAction.Devices_Filter with args != null, keeping the same pattern. Devices keeps its toggle, so a second Ctrl+F hides the filter row.

The test has to drive a real key press, not call the command directly, so that it covers the binding as well. It starts an offline ProgramChain and builds the view model with fakes plus a fake IAnalyticsService. It shows the tab in a Window and sends Ctrl+F with KeyPressQwerty. Then it finds the button named Button_Filtering and asserts that its Flyout is open. It also asserts exactly one ReportHotkeyInteraction call with Overview_Filter and true. The chain is disposed off the UI thread in a finally block. The Devices test helper gains an optional analytics parameter for the matching check there.